In the extension's Create override, the result of whichever creation path runs is kept in a local named flag2. That name says nothing about what the value means and makes the method harder to read and review. The local should have a name that says it is whether the connection was created. Behaviour must stay exactly the same.

Create holds a single boolean that every branch writes once and that is returned at the end. In the webUI interface type it builds an RbcsAccessor and calls ConMCopy, ConUpdate or ConGenerate, depending on whether RunContext is "ASDMcopy", "ASDUpdate" or "ASDGenerate". For any other run context, and for non-webUI products, it falls back to base.Create. The local is called flag2, which is an unclear name and hints that some other flag exists, though there is none in this method. I rename it to created, because every branch assigns the outcome of a create, copy, update or generate step. I keep the single local and single return rather than switching to early returns, so the change stays a pure rename and the control flow is untouched.

Nothing outside the method refers to this local. The same cleanup of vague locals, such as val and num, is happening in neighbouring connection code. No test is needed beyond confirming that the build still succeeds and that each run context still reaches the same accessor call.